The element ore selection window opens without being set up: it does not list the ores, does not connect the caller's result callback, and does not remember or highlight the ore already chosen. It should list every element ore, including ones the player owns none of, each with the player's stack if there is one. It should highlight the caller's current choice, or the first row when there is none, so the player can pick or keep an ore.

The window already has a SelectExec that highlights one bar at a time and clears the previous one. It also has the fields it needs: m_Result, m_DefSelectBag, m_SelectBag, m_BarList, m_ScrollBarPanel and m_BarPrefab. Nothing yet fills them from the caller's inventory and current selection, so I'm adding an Init that takes the result callback, the bag array and the optional selected bag. It stores the callback and seeds both the default and the current selection from in_selectItem. I build the rows from the master item data filtered by GranrDelegate, not from in_items. That way ores the player has none of still appear, with a null bag passed to ElementGranrUseItemBar.SetInfo. Building from inventory instead would hide them. For each ore I take the first bag in in_items with a matching itemNo. If there are several stacks of one ore, only the first is shown, which I think is fine but should confirm. After creating the bars I reset the scroll and call SetFocus.

For the initial highlight I default to the first bar and switch to the bar whose Element.itemNo matches in_selectItem when one is given. If the ore list is empty, nothing is selected and SelectExec is not called. The caller that creates this window probably needs to call Init with these arguments, and I still need to check that. A test should check several things. The row count should equal the number of GranrDelegate items. Unowned ores should get a null bag. A null selection should highlight the first row, and a given selection should highlight its matching row.